When a user picks a booking month that has already been closed while creating a new sales invoice, the month field does not refuse it. The field should show the "Boekmaand reeds afgesloten" error, so that nobody can book an invoice into a blocked month. A UI test should cover this case.

In the invoice edit helper, the Boekmaand1 branch loads the month object only when factuur.Boekmaand is null and Boekmaand1 is set. A new invoice probably starts with a default month object already filled in. When the user then picks another month in boekmaandRxGridLookUpEdit, the stale object stays in place. The closed-month check on Boekmaand1 reads that object, so it checks the old month and never reports that the picked one is blocked. The fix is to reload through ViewModelStore.GetBoekmaand whenever the loaded object's Boekmaand1 differs from the chosen date, and still not when Boekmaand1 is null. That keeps the original intent of not replacing an object that already matches, and it avoids clearing or reloading on every change.

For the test, I take an old year from UtilityPluginTests.OldYear() and block a month in it with BoekmaandRequests.Instance.Blokkeren. Then I open a new VerkoopFactuur from the overview and pick that year's entry from the month lookup. The test should assert that the field's ErrorText becomes exactly "Boekmaand reeds afgesloten". Validation runs asynchronously, so the test has to wait for the text to appear rather than read it immediately.